The test accessor for IOAuthTwitter has a misspelled region name, "LinqToTwittter" with three t's. Its doc comments are also awkward: they start with "This type initializes…" or "This type gets…" even on constructors and properties, and the comment on the static field describes a constructor rather than the field. Please fix the spelling and make these summaries say plainly what each member is, so the accessors are easier to read and search.

The IOAuthTwitter_Impl accessor wraps the IOAuthTwitter type through a static PrivateType, m_privateType, plus a static constructor, an instance constructor that takes a PrivateObject, and a ShadowedType property. The code itself works. Only the text is wrong. The region label misspells the project name, which breaks searches for "LinqToTwitter". Every summary begins with "This type…", a generated boilerplate style that misdescribes members that are not types. The summary on m_privateType says it "initializes the type member", but it is a field that holds the PrivateType. I'm fixing only comments and the region label here. I'm not renaming m_privateType, because other generated accessors share that name and renaming it would change the code rather than the wording.

To keep the accessors consistent, I'm giving the m_privateType comment in the sibling accessor files matching wording. It should say the field is the PrivateType of the shadowed type, built once so that calls don't have to resolve it again. The old "Create an accessor…" phrasing there was just as misleading. Other accessors probably carry the same "This type…" pattern or the triple-t typo, so I'll search the project for both. No behaviour changes, so there are no tests to add beyond confirming that the test project still builds.